When a task resumes, it wipes every subfolder of the analysis "Auto" directory, including output that other tasks wrote. Each task should delete only its own subfolders, the ones named with its prefix and ID, so that resuming one task leaves the others' work intact.

Right now `Resume` in this task clears the leftover IMG{ID} files in the Auto directory and keeps .tif and .bmp. Then it loops over `Directory.GetDirectories(sDirectory)` and recursively deletes every subfolder, whatever its owner. The file cleanup is already scoped to this task, but the folder cleanup is not. Several tasks share the same Auto folder, so resuming one destroys the others' results. The same pattern shows up across the sibling tasks (AV, POW, FIL, AF, BB, AST, AG, IGS), and each of them gets the same fix.

I'll keep the loop and guard the delete. The check is `Path.GetFileName(dir).StartsWith(string.Format("IMG{0}", this.ID))`, which matches the naming the files already use. I match on the folder name only, not the full path, so the parent path can't produce a false match. Because this is a plain prefix test, ID 1 also matches IMG12, and that overlap already exists for the file cleanup. The doc comment needs updating. A test should create an IMG{ID} folder and a folder with another task's prefix, call Resume, and assert that only the first is removed.